The export method's parameter is spelled "exportebleEntities", and the same misspelling appears on the interface it implements. The intent of this cleanup is to fix the typo to "exportableEntities" in both places, so the names read correctly. Behaviour must not change.

ExportAsync takes the documents to export as a parameter named exportebleEntities. It builds a header row from listOfColumns, using a template's AlliesName where one is set, then loops over those documents to append one row each, joined by dataSeparator and ended by newLineSeparator. The misspelling exists only in the parameter name and in the foreach that reads it. I am renaming both to exportableEntities. The interface declaration carries the same misspelled name, so it changes as well to keep the signature and its documentation consistent.

This is a pure rename and has no effect on behaviour. Renaming a parameter does not change positional calls. Named-argument callers would break, though, so I still need to search for any call that passes exportebleEntities by name. It is alongside other naming cleanups, such as the parser's bool b becoming forInsert. No new test is needed beyond the existing export tests still producing identical output.